The SQL-building code for date filters and time-chart grouping no longer matches the shared types it depends on. The date period, time chart and value field enums now use clearer member names: single-period selections, multi-period ranges, an all-period option, plain Minute/Hour/Day/Week/Month/Year chart units, and merged timeline buckets. The shared helper library has also moved under the sydetro namespace. Until this code uses the new names and the new helper location, the project does not build. The generated SQL for every period and chart type must stay exactly as it is today.

The file builds two kinds of SQL fragments. One is a WHERE condition for a date column, chosen by a switch over DatePeriodType. There is one branch for the DATE_FORMAT syntax and another for SQL Server, which uses CONVERT style 20 with SUBSTRING. The other fragment is the select, group and order expressions for a time chart, chosen by a long if/else chain over TimeChartType. That chain starts with Ignore for the raw timeline, then LineChart_Minute through LineChart_Year, then FullMinuteMatch through FullYearMatch. The query writer also checks TimeChartType.Ignore before it adds moreFieldInTimeLine. Every one of these old member names has been replaced in the shared enums, so none of them compile any more.

The mapping is mechanical and has to be exactly one-to-one. On the date side: Hour, Days, Mounth and Year become OneHourSelect, OneDaySelect, OneMonthSelect and OneYearSelect. The ranges HourToHour, DaysToDays, MounthToMounth and YearToYear become MultiHourSelect, MultiDaySelect, MultiMonthSelect and MultiYearSelect. Ignore becomes AllPeriod, and TimeAgo_85 and TimeAgo_95 keep their names. On the chart side: Ignore becomes TimeLine, the LineChart_ units become Minute, Hour, Day, Week (from LineChart_DayOfweek), Month and Year, and the Full*Match types become TimeLine_MergeMinute through TimeLine_MergeYear. I change only the labels. The SQL text, the "*auto*" unit defaults such as "분" and "시", and the +1 hour on the MultiHourSelect upper bound all stay as they are. The other data class follows the same scheme, including its default period parameters and the TopRows and Field/Record checks, so this file has to agree with it.

The import also changes. `using iasm;` no longer resolves, because the helpers now sit under sydetro.iasm and the other forms call them as iasm.Module, iasm.Project and iasm.File. I could qualify each call the same way. Here, though, the code probably relies on extension methods such as ToShortDateStringKR and AddRight. Extension-method syntax only works when the containing static class is in scope, so qualifying each call would not help them. A `using static sydetro.iasm;` directive brings both the nested types and those extensions into scope, and the call sites stay untouched.

That directive carries one risk. It imports iasm's nested types, and the file also imports System.IO. If this file uses File or another name unqualified, it may now be ambiguous with a System type. I need to check the compiler output for this file, not assume the import is harmless.

There are two more edge cases. One case label sits between the day and month cases in both switches and is not renamed; I should confirm its name still exists in the enum. If the renames also changed underlying numeric values, any period or chart type stored as an integer in settings would map to the wrong member. That needs a look at the enum definitions and their persisted uses, though it does not affect this file's logic. The comment near AllPeriod, which says the caller handles those types, still applies unchanged.

Tests should lock the output down. For each DatePeriodType, under both database types, the generated WHERE string should be byte-identical for fixed DateValue inputs. That includes MultiYearSelect when the two dates fall in the same year, and when they are reversed. For each TimeChartType, the Select, Group and Order fields should be unchanged, including the "*auto*" unit suffixes. Finally, moreFieldInTimeLine should still be prepended only for TimeLine.